Creating a new KB's tables leaves the EntityType table unable to accept the rows the mapper writes. EntityTypeMapper inserts entity types without supplying an id and expects the database to number them, but the table currently requires the id to be provided, so those inserts fail. The flag columns also need types that match what the mapper reads and writes. The goal is a freshly created EntityType table that stores entity types exactly as EntityTypeMapper adds and reads them.

Right now Reorganization creates EntityType with EntityTypeId as a plain int NOT NULL primary key. EntityTypeMapper adds rows without an id, so every such insert hits a NOT NULL violation on the key. EntityTypeIsInternalNode and EntityTypeIsModelable are declared as bit, in the order internal-node then modelable. I can either have the mapper compute the next id itself, for example with a MAX+1 query, or let the table assign it. The mapper already behaves as if the table numbers the rows, and the class summary says the schema should match what the statements expect. So making the column IDENTITY(1,1) is the smaller fix and also avoids a race between reading the max and inserting. I am also changing the two flags to int and declaring modelable before internal node. That probably matches how the mapper reads them, but I still need to confirm that against EntityTypeMapper's column access, whether by ordinal or by name. I will update the summary to state that entity types are numbered by the table.

Edge cases: if any other code inserts EntityType rows with an explicit id, it will now fail unless IDENTITY_INSERT is turned on. I need to check SQLCommands and the other mappers for that. Existing databases are unaffected, because only creation changes. A test should create the tables, add several entity types through EntityTypeMapper, and assert that they get distinct ids starting at 1 and that the modelable and internal-node flags read back correctly.